The code that builds the default action profiles in the API tracker add-in gives its parameter locals names that carry no meaning: p0, p1, psp0, psp1, pcd0 and bVal0. When you read the profile setup, you have to look at each constructor's string argument to work out which local is "MeasTime Sec", which is "Stable Time", and so on. This slows down review and makes it easy to add or reorder the wrong parameter. The locals should be named after the parameter they hold. The profiles, their parameters, their order, their defaults and their ranges must stay exactly as they are.

The method seeds several default profiles into acProfiles. "Single Point" gets a ranged double "MeasTime Sec" (default 1, range 0.1 to 60, in seconds) and an int "Sigma" (default 2). "Stable Points" gets "Stable Space" (0.1, range 0.01 to 1000, length) and "Stable Time" (1, range 0.01 to 100, seconds). "Continuous Distance" gets "Increment" (5, range 0.1 to 200, length) and three bool flags. There is also a profile with "Frequency" and a "Stable Start for SMR" bool. Each parameter is built into a local and appended to the profile's parameters list.

These locals are called p0, p1, psp0, psp1, pcd0 and bVal0. The prefixes loosely track the profile, but the numeric suffix tells the reader nothing, so the string literal is the only way to tell them apart. The same pattern shows up across the other add-ins, such as param2/param3 and ap0/ap1. I plan a consistent convention everywhere: the parameter's display name in camelCase with a "Param" suffix. Here that gives measTimeSecParam, sigmaParam, stableSpaceParam, stableTimeParam, incrementParam and stableStartForSMRParam. Using the same scheme in every add-in means a reader who learns it in one place can read the others.

I considered inlining the constructors directly into parameters.Add calls and dropping the locals. That would also remove the bad names, but it makes long lines even longer and drops the pairing between a named object and where it is added. Keeping the locals under meaningful names is the smaller, more reviewable step. I am also leaving some names alone: bValOne, bValTwo and bValThree in "Continuous Distance", and pct in the frequency profile. Their existing names are at least not positional indices under a cryptic prefix, and I want to keep this pass narrow. They remain candidates for a later cleanup.

The main edge case is preserving behaviour. Each renamed local must still be passed to Add in the same order, because profile consumers probably read parameters by position or by name, and the order the list is built in should not move. None of the constructor arguments may change: names, defaults, minimums, maximums and unit types stay identical. The new names must not collide with other locals in the same scope. Each profile sits in its own braced block, so reuse across blocks, such as incrementParam elsewhere, is fine. Nothing outside these methods references the locals, so no other code in this file needs to follow.

The companion changes are the same rename in the other instrument add-ins: the total station, the Romer arm, the FARO tracker's target search, and this tracker's level measure and monitor setup. Those follow the identical convention, and each still needs the same order and argument check.

For testing, a test that builds the default profiles should pin down the outcome. It should check that each named profile exists, that its parameters appear in the same order with the same names, defaults, ranges and unit types, and that the active profile is still "Single Point". A snapshot comparison of the serialized profiles against the current output would catch any accidental swap introduced by the rename.